The exploration test helper puts the hero in the mountains by restoring the saved game with a callback that jumps straight into exploring. That skips the title screen, which a real player always goes through. The helper should reach exploring the way the game does on launch: the saved game is restored behind the title, and the player presses Begin to continue. This keeps the tests honest about the real start-up path.

Right now Enter boots the game, marks the tutorial over, unlocks and uses the mountain zone so its first-visit fly-in does not play, and places the hero in Mountain1. Then it calls Hero.Restore(true, …) with a callback that calls gameStateManager.TryExplore() directly, and waits up to 600 frames for the Explore state. That callback path bypasses the title and the Begin button, so a broken title-to-explore transition would go unnoticed. I'll call plain Hero.Restore() instead, so the save is restored behind the title as it is at start-up. Then I'll wait up to 120 frames for a "BeginButton" object to exist and click it through UICamera.SimulateClick, the same input a player produces.

The catch is that taps during the title's cross-fade are ignored. A click the moment the button appears would probably be dropped, and the wait would then time out. So I run 40 extra frames before clicking and leave a comment explaining why. After the click I wait up to 300 frames for Explore, then run 10 more frames as before. I'll also move the note about the fly-in into a doc comment on Enter that describes the whole setup. Tests that use this helper should still land in Explore with the unlocked features in place.